The test helpers that build fake calculation archives carry options nothing uses any more: a one-off helper for adding MISS lines, a way to drop entries, an optional calculation time and a publicly callable build step. They should shrink to what the tests actually need, so the fixtures stay easy to read and maintain. The archives they produce must not change.

The `AddMiss(archive, p, w)` helper is general over phase and wall, but `FullArchive` is probably its only caller, and only for phase 1, wall 1. I'll drop it and inline that single use as `archive.At(1).Miss = ...`. The values stay the same: at p = 1 the third value is `50 + i` and the fourth value is `-(5 + i)`, and `At` already defaults to wall 1. A comment keeps the intent visible: these are ok062 lines for P1, a MEL phase with SSIM results. I'm inlining rather than keeping a generic helper because the extra parameters only suggest flexibility nobody relies on.

The archive builder gets the same trim. `Omitted` goes away. `Build` becomes private. `file.time` is always written, and `file.ok071` is written with zeros instead of a per-block `MelF`. One edge case follows: `CalculationTime` must now be non-null, or `Encoding.ASCII.GetBytes` throws, so I need to check that `Archive()` or its callers always set it. Any other test that used `AddMiss`, `Omitted`, `MelF` or `Build` directly still needs a look and a rewrite. The existing tests should pin down that `FullArchive` reads back with the same MISS values as before.